When a user asks for a date by day and month name, the day is checked against the month currently shown in the date picker, not the month they named. So "31 March" is refused while April is shown, and an impossible date such as 29 February in a non-leap year can be accepted and quietly become the 28th. The date should be checked against, and land exactly on, the day and month the user named.

Right now findDays comes from DaysInMonth for the picker's current month. A day that fits the named month can still be rejected, and a day that is impossible for the named month can pass. The date is then moved with AddDays(minusDay) followed by AddMonths(minusMonth). Because AddMonths clamps to the end of a shorter month, an accepted day can slide. For example, with March shown and "29 February" asked in a non-leap year, the picker ends on 28 February. I will take the month number from monthNRus by matching the spoken myName and use it in DaysInMonth, still with year y1. First() probably cannot fail here because myName was already matched to a month, but I should confirm that.

I won't keep the day-then-month order. Instead I move to the 1st of the shown month, add minusMonth, then add newDay - 1. Since the 1st exists in every month, nothing gets clamped. Validation uses y1's February, so if minusMonth can cross into another year, the leap-year check probably needs a second look. Tests should cover three cases. With April shown, "31 March" gives 31 March. With March shown in a non-leap year, "29 February" is rejected. With February shown, "31 January" is accepted.